The payment page service client in the payments test suite has no test coverage. Nothing checks that fetching several pages by ID sends the IDs as repeated query parameters or maps the returned page options correctly, including product name, attribute ID and bundle SKUs. Nothing checks what happens when the service rejects a single-page request with a 400 because of a bad configuration. I want a test that fixes both behaviours, so that a regression in query building, response mapping or error translation gets caught before it reaches the purchase flow.

The test class already drives the IPS and e-payment clients against a fake server. It uses `_server.Answer` with `TestServer.Reply`, then checks the recorded request paths through `_server.To(...)`. `PaymentPageApiService` lives in `Melretix.Payments` and throws `ApiResponseException` from `Melretix.Api.Exceptions`, and it has no test here yet. I can build it the same way as the other clients, from `PaymentsServicesConfiguration.GetPaymentPageServiceUrl(_server.Url)`, the shared `_http` and a `JsonDtoFormatter`. Both new namespaces need imports.

One test can cover both paths, because the fake server takes a queue of replies on the "/payment-page-service/public/page" route. The first reply is a 200 with a page whose ID is 5 and which holds one option with cost, product name, attribute ID and a bundle of one SKU. The second reply is a 400 with an empty JSON object as its body. I call `GetPaymentPageByIdsAsync` with IDs 5 and 6. I assert a single option and compare the tuple of pageId, mobileProductName, pageAttributeId (a long, hence `7L`) and the first bundle skuId. I also check that the query is exactly "pageIds=5&pageIds=6", which fixes repeated-key encoding instead of a comma-joined list.

Then `GetPaymentPageByIdAsync(5, true, ...)` should hit the 400. I expect an `ApiResponseException` with the message "Cannot resolve payment page due to invalid configurations". That message probably comes from the service's own mapping of that status, so I should confirm it in the client before relying on the exact text. The second recorded request should carry "pageId=5&restore=true", which fixes both the parameter name and the lowercase boolean.